The binary serialization methods on the parameter list wrapper do not work. GetBinary never fills its buffer: the string it hands back is always null, even when the caller passes a positive buffer size. CreateFromBinary never passes the caller's data to the native parser, and it wipes the caller's string to null. As a result, parameter lists cannot be round-tripped through their binary form from .NET. GetBinary should return the bytes that were written. CreateFromBinary should parse the data the caller supplies and leave that string unchanged.

Right now GetBinary calls Module1.wr with a null buffer, so only the return value from the native side means anything. It then builds a zero IntPtr and runs Marshal.PtrToStringAnsi on it, which sets buffer to null every time. CreateFromBinary has the same flaw in the other direction. It calls Module1.wq with a null data pointer, so the parser never sees the input. It then overwrites the caller's data with null. The size query through a negative bufferSize probably still works, because it needs no buffer, but nothing else does.

For GetBinary I will allocate unmanaged memory with AllocHGlobal only when bufferSize is positive. A zero or negative size keeps a zero pointer, which keeps the size query as it is. I pass the pointer as sbyte*. I read the result back with PtrToStringAnsi(intptr, ret), using the returned length rather than a null terminator, because the native writer may not terminate the stream. When there is no buffer or ret is not positive, buffer stays null. For CreateFromBinary I copy the string into native memory with StringToHGlobalAnsi and pass that pointer. I no longer assign to data at all. Both methods free the memory in a finally block. An alternative would be pinning a managed byte array, but these APIs take String, so the HGlobal route stays closer to the existing signatures.

One open edge case: if ret is larger than bufferSize, reading ret bytes would run past the allocation. I need to check whether wr can return that. The parameter value wrapper's GetBinaryValue and CreateFromBinary have the same bug and need the same fix. Tests should round-trip a parameter list through GetBinary and CreateFromBinary, check that a negative size still returns the required count, and check that data is left unchanged.